The XML doc comments on several server-side networked event handler classes name the wrong stage. The dock, player-consume, lockpick-claim and script event handlers describe replays and branches happening at "Post" or "AfterCancel". Those stage names no longer match what the handlers check. Anyone reading the summaries to learn when an event is replayed, or which branch runs for the raising client, gets a wrong picture of the event pipeline. I want each summary to name the stage its handler actually acts on, so the docs can be trusted again. No behaviour should change.

The dock handler shows the mismatch most clearly. Its Run method calls characterEventsBridge.ReplayDock only when stage is Stage.Network and context.IsRaisingClient is false. Yet both its class summary and its Run summary say the replay happens at Post and that any stage other than Post is ignored. The logic itself is right. The prose describes a stage the code never tests. The player-consume summary points back to "the same rule as docking" and repeats "replayed at Post", so it carries the same error.

The other summaries follow the same pattern with different stages. The lockpick-claim summary says the "Post branch" runs for the raising client too. The five script handlers cover activation, button chosen, dialogue result, hit and hit-with. Their summaries say the replay happens at Post, and the activation summary says the rejection path is taken at AfterCancel. Before I reword any of them I need to open each Run body and check which stage it really branches on. I expect Main for the lockpick claim, BeforeApply for the script replays and AfterApply for the ScriptEventReject rejection path. Each comment should then name exactly what its method tests. The probable cause is that the handlers were moved onto new stage names while the comments kept the old ones.

I considered changing code instead, but that is the wrong direction. The stage checks drive real network replay and rejection behaviour. Moving them back to match the comments would change when other clients see docks, consumes and script events, and it would break the rule that the originator never applies its own event twice. So I correct only the comments. I keep the rest of each sentence as it is: the IsRaisingClient exclusion, the note that the lockpick branch does not check IsRaisingClient, and the claim that one script event takes at most one branch.

One sentence needs more care than a word swap. The dock Run summary says a cancelled dock "is never replayed or reported" because only Network is handled. That holds only if a cancelled event never reaches the Network stage. I still need to check how the event pipeline treats cancellation before the Network stage. The same check applies to "dropped entirely when cancelled" in the player-consume comment. For the script handlers I should also confirm that BeforeApply and AfterApply cannot both fire for one event in a way that breaks the "at most one branch" wording.

Beyond this file, I should look at where these summaries come from. If they are produced from a shared description or template, that source needs the same correction, or the stale stage names will come back. Any other handler classes whose comments mention Post or AfterCancel deserve the same review, even if their Run bodies don't appear here.

Since only comments change, nothing new needs testing. Still, a test that pins down the documented behaviour would keep the comments honest. It would drive a dock event through every stage, once with IsRaisingClient true and once false, and assert that ReplayDock is called only for Network with a non-raising client. Similar tests for the script handlers would assert that the replay fires only at BeforeApply, and that the rejection path fires only at AfterApply when the cancellation carries ScriptEventReject.